The scripted host's "check" step does not behave like real row checkboxes: an earlier checked row seems to be dropped when another row is checked, so batch actions only ever see the last row. Checked rows should stay checked, so that multi-row batch calls are exercised.

In the serial-number window test, the expectation for the batch edit is wms.GoodsSN.batchQuery with "[6]", even though the script probably dealt with row 5 earlier, as the wms.GoodsSN.getLog [5] call suggests. That single id reflects how the host currently treats a check step, probably as replacing the selection rather than adding to it. Real users tick several rows and expect all of them to go to the batch call, so the tests are pinning the wrong behaviour. I want checks to persist in the host rather than rewriting each script to avoid multi-selection.

Once checks accumulate, every test that checks more than one row changes together. Stock batch-move and delete calls should carry "[5,6]" or "[71,72]". The Fenxiao calls gain FX1. A test that relies on single-row guards now also meets the "只能选中一行" alert. Scripts that re-check a row already checked may need another row or selector, since a second check may leave the row alone. For this test, the assertion should pin batchQuery receiving "[5,6]" in id order, while the SN6 input line stays the same.